The ellipse region constraint is built by shrinking its radii by the margin, unlike the rectangle and circle constraints, which grow theirs. Small ellipses then get zero or negative radii and a broken constraint. The ellipse should be padded outward by the margin, consistent with the other shapes.

Right now the ellipse setup computes a margin from a third of the smaller dimension, clamped between 10 and 50. It centers the ellipse at the middle of the box and sets the radii to half the width and half the height minus that margin. The existing comment admits the problem. An ellipse whose half-width is below the margin ends up with a non-positive radius, so the XNB constraint built on it is meaningless. Even for larger ellipses the region is smaller than the drawn shape, while the rectangle and circle cases expand by the margin.

The fix is to add the margin to both radii instead of subtracting it. That keeps the radii positive whenever width and height are positive, and those are already validated just above. I prefer this to clamping the shrunken radius at some minimum, because clamping would still leave the ellipse inconsistent with the other shapes. The call to M(margin) stays as it is. A test should check that a small ellipse, say 10 by 10, gets positive radii equal to half-size plus margin, and that a large one is padded by 50.